When a scale is asked for its info through GetScaleInfo, nothing comes back to the client. The device reports its details, but that report is never forwarded as an event. Clients need the scale's detail, such as its name and MAC, sent back after the request. Without it they cannot see what a networked scale currently reports about itself, for example after it is renamed.

The adapter currently subscribes to OnGetTimeClock-style callbacks and to OnGetFactorFromScale, OnGetOneProductFromScale and OnGetProductFromScale. Each handler wraps the payload in a MessageArgumentEventItem that carries the device's MAC. It then looks up the listeners with GetUnigueArray(device.Detail.Mac) and calls SendEvent. The device-info callback is never wired, so a GetScaleInfo request produces no event. The requires-side scale wrapper also has to pass its scale's OnDeviceInfo up as its own OnDeviceInfo, and the scale event enum needs an OnGetScaleInfo name.

I'll follow the same shape as the factor handler instead of inventing a separate path. Calmenia_OnDeviceInfo builds a MessageArgumentNetworkScaleInfoItem<IScaleDetail> holding the MAC and device.Detail itself. It is named EnEvent.OnGetScaleInfo.ToString() and routed by MAC, all inside the same try/catch that logs exceptions. The event carries a single item, not a list. The tray side's Items helper probably has to turn a lone "Item" into a list of one so the client can read it. A test should call GetScaleInfo and assert the next OnGetScaleInfo event's item reports the scale's current Name, for instance "Counter2".